When the BSP importer writes find_bsp() and target statements into CMake files on disk, each new command comes out in whatever layout it happens to be read back with. The inserted commands should follow the layout the importer chose, meaning arguments per line and indentation, so the edited files look consistent.

Right now, inserting a statement into a ParseContext2 writes the text, reads the commands back with CMakeNode.ReadCommands, picks the one starting on the inserted line, and wraps it in an ArgumentSource with the command's span. That wrapper's style is whatever the read-back produced, so a later re-render of the arguments follows the read-back layout, not the one the importer wants. I'll give ParseContext2 a public FormatOptions field for new statements. After constructing the ArgumentSource, the insert path hands that field to a small SetStyle method that only overrides _Style when the value is non-null. That way a null field keeps today's behaviour.

The file-backed statement set has its own layout field, and c(path) copies it onto the context every time it hands the context out. So a cached context picks up a changed layout too. I'm setting the style per context rather than threading it through every insert call. A test should insert a command into a context with a style set, then edit the command's arguments and check that it renders with that indent and arguments-per-line. With no style set, the read-back layout should stay unchanged.